Setting an invalid value on Baudrate, Speed, CanFdBaudrate or CanXlBaudrate throws a NullReferenceException when the object has no referrable ancestor. That happens, for example, when the object is freshly constructed and not yet attached to a model tree. The setter is supposed to report a pattern-constraint failure to the validator and still store the value. Instead the whole assignment fails. I want these setters to behave the same whether or not the object is attached: the message is always reported, the value is always stored, and nothing throws just because no referrable ancestor exists.

In each of these setters the value is first run through a facet check. The baudrates use CheckPositiveUnlimitedIntegerFacets and Speed uses CheckIntegerFacets. On failure the setter builds a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", submits it to FoundationMain.Validator, and then assigns the backing field anyway. The comment above the Baudrate check says this assumption outright: the object must be attached to a tree containing a referrable ancestor when an invalid value is set. When GetAncestor returns null, reading ElementPath throws. The failure is only on the invalid-value path, so valid assignments on a detached object work, which makes the bug easy to miss.

The simplest fix is to make the ancestor lookup null-tolerant with the null-conditional operator. In C#, concatenating a null string with "/.../" gives "/.../", so a detached object still produces a message, just with a path of "/.../". That matches the intent of reporting and storing. I could skip the message when there is no ancestor, but that would silently drop validation feedback. I could also throw a clearer exception, but that would still break assignment on detached objects, which is the complaint. A "/.../" path is less informative than a real one, but it is honest about where the object sits.

The same pattern appears in several sibling classes. They use the same four properties, and at least one also has NetworkId, checked with CheckPositiveIntegerFacets. All of them need the same treatment, or the behaviour stays inconsistent across classes. The comments that state the attached-ancestor requirement also need rewording so they describe the new fallback instead of a precondition that no longer holds. The setters still store the value unconditionally, and that stays as it is. I should probably search the rest of the project for other setters that dereference GetAncestor<IAutosarReferrableObject>() the same way.

A test should create a detached instance and assign a value that fails the facet check to each affected property. It should assert that no exception is thrown, that the getter returns the assigned value, and that the validator receives a pattern-constraint message whose path is "/.../" and whose property name matches. A second case, with the object attached under a referrable ancestor, should confirm that the path is still that ancestor's ElementPath followed by "/.../".